The Android payments adapter still targets the old support-library RecyclerView and inflates its week-card layout through a nonstandard resource path. With the app moving to AndroidX, this adapter should compile against the new RecyclerView and use the project's normal generated resource class, like the other finance adapters.

Right now the payments adapter imports Android.Support.V7.Widget for RecyclerView, and OnCreateViewHolder inflates item_payment_week_card through MeltaVo.Droid.Source.Resources.Layout. Once the project drops the support libraries in favour of AndroidX, that import no longer resolves. The resource reference is also inconsistent: the fragments already use the plain Resource class, and the other adapters here reach layouts through their own odd paths too, one of them Core.MeltaVo.Droid.Resource. So I'll swap the import to AndroidX.RecyclerView.Widget and point the inflate call at Resource.Layout.item_payment_week_card. The RecyclerView.ViewHolder return type and the rest of the class can stay as they are.

The same move is needed in the annual statements and payslips adapters, the view holders (switching their FindViewById ids to Resource.Id, and AppCompat widgets to AndroidX.AppCompat.Widget), and the fragments that name RecyclerView by its full type. The payments view holder probably needs an alias for PaymentWeekCardWidget to avoid a name clash. A test should check that the adapter inflates the week card and creates a holder without a resource lookup failure.